When a plate's objects are assigned to both extruders, the G-code still begins with the machine's single-extruder start code unless dual printing is turned on in the settings. Prints that use the second extruder need the machine's dual start G-code (startCodeDual) so both extruders are prepared before printing.

Right now SetStartEndCode picks machine.StartCodeDual only when the caller passes useDual and the machine defines a dual start code. Otherwise it falls back to StartCode. useDual probably reflects only the settings. So a plate where one object has MaterialIndex 1 and another 0 slices with T1 tool changes but the single start code. The plate already has a check for this, IsSingleMaterialModels, whose Item1 tells whether every model uses one extruder. I'll treat the print as dual when either useDual is set or that check fails. I keep the null fallback, so machines with no dual start code are unaffected. I'm not changing how the end code is chosen.

The test should slice a two-material plate and assert that the dual start sequence (G28, T1, G92 E0, T0, G92 E0) appears. Then it sets both objects to material 0, slices again, and asserts that the sequence is gone. Line endings should be normalized before matching.